When the copy to iTunes finishes, the copy dialog hides itself and brings back the main window directly from the worker code. These forms belong to the UI thread, so touching them from another thread risks cross-thread errors or a hung window. The switch back should happen safely on the UI thread.

At the end of the copy routine, after quitting iTunes and clearing `iTunes` and `PList`, the code sets `MainWindow.Visible = True` and `Me.Visible = False` straight away. This routine probably runs off the UI thread. The class already marshals other work that way: `Display` uses `BeginInvoke` with a `DiHandler`. Changing form visibility from a background thread is the likely cause of the trouble.

I will wrap both visibility changes in one `Invoke` with a `DiHandler` lambda. I am choosing `Invoke` over the `BeginInvoke` that `Display` uses because the worker should not return until the swap has happened. Keeping both changes in one delegate means the main window appears before the dialog hides, on the same thread. While I am in the file, I will simplify `PlayLists.Item(i)` to the default-indexer form `PlayLists(i)`. A test should finish a copy and check that the main window is shown and the dialog is hidden, with no cross-thread exception.